Callers can't switch colourize on for a layer without passing an explicit flag value. They also can't set additive or normal blending for both the fishie and norsaza layers in one call. Call sites repeat per-layer calls. Simpler entry points are wanted so drawing code stays short and consistent.

Right now setColourize takes a type and a flag and stores the flag in a queued DrawCommand. drawmodeAdd and drawmodeNormal each take a layer type and queue a command for that layer only. Any caller that wants both layers in additive mode has to make two calls, once with 0 and once with 1. Enabling colourize means writing out the 1 every time. I'll add thin overloads. setColourize(type) forwards to setColourize(type, 1), and the doc comment says setColourize(type, 0) turns it off. Parameterless drawmodeAdd and drawmodeNormal call the per-layer versions for 0 and then 1. The overloads delegate instead of building commands themselves, so getNextCommand and the command fields stay in one place.

These helpers are hard-wired to exactly layers 0 and 1. If more layer types ever exist, they'll need revisiting. Callers elsewhere that do paired calls can probably switch over, but that still needs a look. A test should check that the no-argument drawmode calls queue one command on each of layers 0 and 1, and that setColourize(type) sets flag 1.